The web test fixture can only reach the running site over HTTP. That leaves no way to set up or check data in the ExamAnalysis database directly. Tests for score calculation and academic-year upgrade and delete need that, because they must seed exams, classes, students and scores and then confirm what the handlers wrote. The fixture should let tests run arbitrary SQL against the test database and get back a single value.

Today WebFixture picks free ports, sets up the environment, starts the site and exposes Url and NewClient. It already knows sqlPort when it builds the environment, but nothing keeps a way to talk to the SQL Server instance. The new score-calculation handler tests and the academic-year upgrade and delete tests need to insert rows into tab_exam, tab_subject, tab_student, [tab_exam.score] and similar tables. They then assert on counts afterwards. Seeding all of that through web endpoints would be slow, and some of it probably has no endpoint. So I'll build a ConnectionString next to Url from 127.0.0.1, sqlPort, the ExamAnalysis catalog and the sa login. I'll add a small Sql method that opens a SqlConnection and returns ExecuteScalar.

One scalar method covers both uses. For inserts, ExecuteScalar runs the whole batch and returns null, which the callers ignore. For lookups, it returns the first column of the first row. Callers convert the result with Convert.ToString or Convert.ToInt32. A null result becomes an empty string or 0 rather than throwing, which suits count queries. Batches separated by semicolons run as one command. Each call opens its own connection and disposes it, so nothing is shared across tests in the collection. That needs the System.Data.SqlClient using.